The guild test suite never checks the approval path of the member screen. Nothing confirms that accepting a pending applicant from the apply list adds that player to the guild's member list. A regression there would go unnoticed. The suite needs coverage showing that an accepted applicant ends up listed among the members.

The guild tests already start a scripted server with Client.EnterWorld(Client.Shipped), drive the UI through Client.Tap and Client.Frames, and clean up with Leave() and Client.Stop in a finally block. I follow the same pattern. After CreateGuild(), I open the member tab, switch to the apply sub-menu, and wait until the first apply-list item's accept button exists before tapping it. That wait matters because the list fills in asynchronously from the server's reply. After the accept, I wait until GuildMode's VerifyList holds exactly one entry. Then I switch to the member list and wait for the third row's rolename label to read "cid".

The assertions pin two facts. The verify list's first entry is named "dan", and the member row shows "cid". Those names and the row index come from what the shipped script probably sends. I still need to check the script to confirm there are two existing members and this applicant data. Asserting on the rendered label, and not only the model, is what proves the roster actually refreshes. I change nothing outside this test.